From the sale screen, the "Fidelity sottrazione punti" menu item does nothing. The cashier has no way to give a customer a prize paid for with the points on their fidelity card. The cashier needs to enter the prize's points and have them taken off the card that was read for this sale. A prize must never take more points than the card has, and the new balance should appear right away on the screen.

The form already holds the card read for the sale in the fidelity text box. The fidelity table keeps rows with punti and puntiutilizzati per barcode. The handler for FidelitySottrazionePuntiToolStripMenuItem is still missing. I'll compute the balance the way the card reading presents it: the sum of punti minus puntiutilizzati over every row for that barcode. Then I'll ask for the prize's points with an InputBox that shows the balance. Rather than editing existing rows, I'll append a new fidelity row with importo 0, punti 0 and the used points in puntiutilizzati. That keeps a history entry per prize and means the balance query needs no change. I'll write it with a parameterised ExecuteSqlCommand, filling data with Today, puntovendita from Parametri, and noperazione with 0. The balance is read AsNoTracking because I only sum it.

Edge cases. If no card has been read, I warn and stop. If the input is empty, zero or negative, I exit quietly; the input goes through CdblX and CInt. If the points exceed the balance, I show "Punti insufficienti" with the available amount. After the insert, crai_label shows the remaining points. A test should seed a card with a known balance, answer the InputBox, and check that the balance drops by exactly the prize. It should also check that an oversized request writes nothing.